The ship simulation has no running costs and keeps no track of how long guests have stayed. Money only ever goes up from facility income, so the economy has no pressure. Each new month the ship should pay upkeep for every facility it has built (for example, a month with two single cabins and a restaurant should cost 1,600), and that expense should show in the reports. Guests lodged in a cabin should count their nights aboard. The tracking mode should show its name on the bottom bar. A guest brought to the guide room should be offered a soft key that assigns them the best cabin straight away.

Right now ProgressTime rolls seconds into days, days into months (4 a month) and months into years (12 a year), and flags an autosave each new day. Nothing is charged when the month turns, and nothing about guests changes as days pass. In the mode name table, index 5 is an empty string, so the tracking state shows a blank bottom bar. SetState always passes null for the third and fourth soft labels.

For upkeep, I will hook into the branch where ints[2] reaches 4 and resets, because that is exactly where a new month starts. I will sum a per-building cost over maps_[0].buildings_ and take it off with SubMoney. Then I will log it through AddReport with the amount, so the expense goes into the same ledger as income. Each building type probably needs to report its own cost through a GetUpkeep method, which I still have to check or add. I prefer that to a type switch inside the clock code. Building one charge and applying it once keeps the report a single entry rather than one per building.

For nights stayed, I will increment a counter on each human in maps_[0].humans_[1] whose home_ is set, once per rollover inside the while loop. A large delta that crosses several midnights then counts each night. Guests without a cabin are skipped. The third soft label in SetState appears only when the state is STATE_GUIDE_ROOM and guideHuman_ is non-null. Entering the guide room for plain browsing therefore offers no assignment key, and slot 21 of softLabels_ has to read accordingly. The per-state soft label table in the other file probably needs its entry for that state adjusted as well.

A test should build two single cabins and a restaurant, run the clock across a month boundary, and assert that money drops by exactly 1,600 between the last moment of week 4 and week 1 of the next month. That total matches 500 per cabin and 600 for the restaurant. It should also assert that the bottom bar reads 追踪 in tracking mode and no longer after leaving it.